The screen classes all describe the same lifecycle, but each one names its members differently: IsCloseable, OpenScreen, Hide and IsOpen here, and OnEnter, EscKeyPressed or TryShow elsewhere. The screen manager can't treat them uniformly. SocialScreen should follow one shared naming convention for showing, hiding, active state and modality.

SocialScreen already has GetScreen, GetTopBarStyle and GetShortCutMode in the getter style the other screens are moving to. Its remaining members don't match: IsCloseable returns true, OpenScreen shows SocialPanel and calls onTabChanged, Hide hides the panel, and IsOpen checks the panel. The other screens are being renamed to the same vocabulary: IsModal, ShowScreen, HideScreen and IsScreenActive. So SocialScreen should use those names. An adapter layer could map each class's own names, but that keeps the inconsistency, so I'd rather rename outright.

The bodies stay exactly as they are. ShowScreen still returns ScreenResult.None. Other screens are moving to ScreenResult.Opened, but I'm not changing behaviour here. Any callers of the old names, probably the GUI screen manager or an interface these screens implement, still need a look to confirm they compile against the new names. A test should show the social screen through the manager, then assert that IsScreenActive reflects the panel's state and that HideScreen returns true.